In CreateStorage, the resolver handed to StorageOccurrence is named dummyResolver2. The name says nothing about what it resolves, so it is easy to confuse with the template resolver beside it. The comment above them warns that giving either resolver the wrong item type makes its cast throw, which makes the confusion risky. The resolver should be renamed to say that it turns OccurrenceSyncItem into Occurrence. The comment that refers to it should use the same name. Behaviour must stay exactly the same.

CreateStorage builds two resolvers with Resolver.Dummy. The first, dummyResolver, casts each IAmPlannedOccurrence to TemplateOccurrenceContainer and takes its Source, a TemplateOccurrence. The second, dummyResolver2, casts to OccurrenceSyncItem and yields an Occurrence. Only the second is passed to StorageOccurrence, as its second constructor argument. The comment above both explains that handing either one the wrong kind of item makes the cast throw. With names that differ only by a trailing "2", a reader has to check the lambda to know which is which. I'll rename the second to occurrenceResolver, after what it produces, which matches the nearby naming such as readerOccurrence and mapperOccurrence.

I could also rename dummyResolver to something like templateResolver. The comment already calls it "the template resolver", and the number suffix is the main source of confusion, so I'll limit this change to the second one. Three places use the name and must change together: the comment, the declaration, and the argument to StorageOccurrence. The rename is local to the method. No other file needs changing, and argument order and types stay the same. A test isn't really needed beyond the project building. If coverage exists for CreateStorage, it should still show that StorageOccurrence receives a resolver that maps OccurrenceSyncItem to its Source.